When the Google Play saved game cannot be opened or read, the game still records that the player now saves to Google Play. An unreadable save is also handled as if it were an empty one, which can overwrite real progress. The settings button can then show a choice that never took effect. A failed open or read should leave both the local and the cloud data as they are. The setting should still show what is actually in use.

Today `UseCloudData` sets the `saveInGooglePlay` flag in PlayerPrefs before it even calls `Open`. If opening fails, the callback does nothing, yet the flag is already 1. `Read` is worse. On any non-success status it hands `new byte[0]` to its continuation. So `TakeCloudData` and any other caller get an empty payload that looks exactly like "no cloud data yet". They may then replace local progress with nothing, or treat the cloud slot as blank and push over it. Which of these happens depends on each caller, and I still need to look at them. Meanwhile the settings UI goes on showing the new choice.

I'll move the flag write inside the successful read, so it only changes once cloud data is really in hand. Both the open and the read failure paths will go to one handler. It logs the status and does not call the continuation, so no data is written either way. When a `settingController` exists, it resets the button from the flag as it stands now, through `GPSButtonSignIn(flag == 0)`. Deriving the button from the flag rather than the attempted choice covers both outcomes: a failed first switch, and a failure while already on cloud saves. I'm not retrying, because a transient failure should simply leave things unchanged. A test should fake a failing open and a failing read, then check three things: the flag is unchanged, local save data is untouched, and the button reflects the old choice.